On Mono, the Documents menu leaves its drop-down rows undisposed whenever it is rebuilt on opening or reset on closing. Their double buffers get finalized later, possibly after the display has closed, which can cause errors at shutdown. Rows should be released promptly instead.

Today MenuDocumentsDropDownClosed calls mnuDocuments.DropDownItems.Clear() and then adds a single "blank" placeholder so the arrow stays and DropDownOpening still fires. The opening handler also calls Clear(), refreshes thumbnails with Canvas.UpdateDocumentPreview(), and builds one row per document. Clear() only detaches the items. Each row probably holds a double buffer, and under Mono the finalizer releases it later, possibly after the display connection is gone. So I want the rows disposed as they are dropped.

The approach is to keep disposing the first item until the count reaches zero, in both handlers. Disposing a ToolStripItem should remove it from its owner, which makes the loop end. I should confirm that this holds on Mono. If it does not, the loop never finishes, so that needs checking. I prefer this to a foreach followed by Clear(), because iterating while the collection shrinks is fragile. The placeholder "blank" is disposed the same way on opening. A test should open and close the menu repeatedly, confirm that only the placeholder is left after closing, and check that no finalizer-driven drawing happens after shutdown.